When an order is loaded, the tax totals are calculated twice. Each tax column is first summed across the order's item types, and then the totals are worked out again with fee taxes added. The earlier sums are always overwritten, so that work is wasted. I want each tax total computed once, with the same final grand total as today.

In the order constructor, SumItems fills SubTotal. Then TotalTax1 and TotalTax2 are set from GetTaxTotals(OrderID, true/false). Then SumTotalTax(OrderID) runs, and the existing comment says it "sets the final tax values, replacing the sums above and adding the fee taxes." So the GetTaxTotals results are overwritten before GrandTotal reads them, and those two calls only cost extra work, probably two extra queries per order. The fix is to drop them and let SumTotalTax be the single source of both totals. I'll also reword the comment so it says SumTotalTax covers the item-type taxes plus the fee taxes.

This relies on SumTotalTax really assigning both TotalTax1 and TotalTax2 outright, not adding onto the values already there. I still need to check that inside SumTotalTax. If it accumulates, removing the seed would change the result. I should also check whether GetTaxTotals has other callers before deciding whether it stays. A test should show that an order with item and fee taxes gives the same TotalTax1, TotalTax2 and GrandTotal as before, matching the 160 + 12 + 4 = 176 example.